The handler that takes a setpoint list plus an index list uses cryptic local names, `sp`, `spi`, `_sps` and `_spis`, which sit right beside the arrays `sps` and `spis`. It is easy to mix up the raw text with the parsed values and to misread the index bounds check. The names should say what they hold, and behaviour must stay exactly as it is.

The handler reads two quoted parameters and strips the first and last character from each. It splits both on commas. It parses the first into floats, each of which must lie within InnerLRV..InnerURV inclusive. It parses the second into ints, each of which must be at least 0 and strictly less than the number of setpoints. Anything out of range throws into the surrounding catch. The trouble is naming. `_sps` and `sps` differ only by an underscore, and the index check `v < _sps.Length` reads as if it referred to the parsed array. I plan to rename the quoted strings to `setpointList` and `indexList` and the split arrays to `setpointTexts` and `indexTexts`. This matches the clearer naming being applied to neighbouring SCPI handlers in the same cleanup, such as `prtInfo`/`hex` and `targetCelsius`.

I leave `sps` and `spis` alone. They are probably used further down in the method, and renaming them would widen the edit beyond the confusing pair. No logic changes. The Substring trimming, the inclusive range limits, the strict upper bound on indices and the throw on failure all stay as they are. A test should confirm that valid lists are still accepted. It should also check that an index equal to the setpoint count and a setpoint just outside InnerLRV/InnerURV are still rejected through the error path.